The sales-return report gives wrong results when the Invoice No box is filled in. A matching invoice is listed even when it falls outside the chosen dates, is not a return, or is disabled. When a customer is picked, it is listed even if it belongs to another customer. When the box is empty, rows with an empty invoice number can also slip in. Typing an invoice number should narrow the report to that invoice inside the current date, return-type, status and customer filters. An empty box should list every matching return.

Both branches of the report build one select on sales_items. The "All" customer branch filters on the date range from dtpfrm and dtpto, on `invoicetype` = 'Return', and on `BillStatus` != 'Disable'. The named-customer branch adds `CosName` equal to the escaped Cmb_cuName text, and it repeats the invoicetype test. Both queries end with a bare OR `InvoiceNo` = the escaped Txt_InvoiceNo text. The comments above them already admit that AND binds tighter than OR. So the invoice test becomes a second, separate way for a row to qualify, and all the other filters are skipped for it.

That is the whole bug. A user who types an invoice number gets that invoice whatever its date, type, status or customer, plus everything else in the range. That is a wider result, not a narrower one. With the box empty the OR becomes `InvoiceNo` = '', which probably pulls in any row with a blank invoice number from anywhere in the table. Even if no such rows exist today, the filter is wrong in intent.

I want the invoice test joined with AND, wrapped in parentheses, and made optional. The form I'll use is AND ('<text>' = '' OR `InvoiceNo` = '<text>'). When the box is empty the first half is true and the clause does nothing. When it has text, only that invoice passes, and the other filters still apply. This keeps the query a single string built the same way the rest of the method builds it, using MySqlHelper.EscapeString on the text in both places. Another route is to branch in C# on whether Txt_InvoiceNo.Text is empty and append the clause only then. That doubles the number of query strings, which are already duplicated per customer branch. Keeping the condition inside SQL means each branch changes only at its tail. Wrapping the original OR in parentheses without the empty check would fix the precedence, but it would make an empty box return only blank-invoice rows. That is worse than today.

The edge cases are whitespace and case. A box holding only spaces is not equal to '' in the SQL comparison, so it would filter to invoices equal to those spaces. In MySQL, though, trailing spaces are probably ignored for ordinary string comparison, so it may act as empty anyway. I'll leave trimming alone for now rather than guess at intent. The duplicated `invoicetype` test in the customer branch is harmless, and I'll keep it. The date range is still inclusive through BETWEEN, unchanged. I also need to update the two comments. The old ones describe the precedence problem, and after the change they would be false.

Nothing else in the file needs touching. The DataTable handling after each query is unchanged, and the callers that set the text boxes are probably fine. Any other report screens that share this OR pattern are worth a look, but I'll keep them out of this change.

A test should pin four cases. With an empty invoice box, the result equals all non-disabled returns in the date range, and blank-invoice rows outside it are not added. With a number entered, only rows of that invoice come back, and only if they fall in range, are returns and are not disabled. In the customer branch, a matching invoice for a different customer is excluded. And a text containing a quote is still escaped and matches literally.